Timeouts from the timeout service can misbehave when used from more than one thread. A timeout fires on a pool thread while other code may be starting or cancelling timeouts, and the service's internal bookkeeping is not protected against that. A zero-delay timeout can leave a stale entry behind after it has fired. Cancelling a timeout whose delay has just elapsed may still let its callback run. Starting, firing and cancelling should be usable from any thread without corrupting state or leaking entries. A cancel that lands before the callback starts should stop the callback.

Start creates a handle and a CancellationTokenSource and stores the source. It starts Task.Delay with the token and attaches a ContinueWith that is given the same token. The continuation removes the handle and then invokes the callback. Only after attaching the continuation does Start store the delay task in _timeoutTasks. Both dictionaries are plain and unsynchronized, and the class comment says calls should come from one thread. That assumption fails, because the continuation always runs on a pool thread and calls RemoveTimeout while Start or Cancel may be mutating the same maps elsewhere. The ordering is a second problem. With a zero or tiny delay the continuation can run and remove the handle before Start re-adds the task, which leaves an orphaned _timeoutTasks entry that nothing will ever clear.

Cancel has a third problem. It skips source.Cancel() when the delay task IsCompleted. But the delay completing does not mean the continuation has started. Cancelling the token in that window would still prevent the callback, and skipping it lets the callback fire after the caller asked for it not to. I will cancel whenever the source is present, keeping the CanBeCanceled check. Cancelling after the delay has finished should do no harm and can only help.

For synchronization I am using a single lock rather than switching each map to a concurrent dictionary. The two maps have to change together. Cancel checks both and then removes from both, and per-map thread safety would not make that pair of steps atomic. I lock on _cancellationSources, and both entries are stored inside that lock before the continuation is attached, so even a zero delay can only remove the handle after it is fully registered. Cancel holds the lock for its whole check, cancel and remove sequence. RemoveTimeout takes the same lock around its removals. Monitor locks are re-entrant, so RemoveTimeout called from inside Cancel is fine. The early return at the top of RemoveTimeout stays outside the lock. The callback itself runs outside any lock, so a Cancel made from inside it cannot deadlock. It finds the handle already gone and takes the unknown-handle path. One race is inherent: if the continuation has already begun when Cancel runs, the callback still fires. The class comment needs rewording to describe the locking instead of the single-thread rule.

Tests should check several things. After a zero-delay timeout fires, both maps should be empty. A Cancel issued right after the delay elapses, but before the continuation runs, should suppress the callback. Cancel on an unknown or already-fired handle should be harmless. Many concurrent Start and Cancel calls mixed with firing timeouts should neither throw nor leave entries behind.